The Android plugin's static wrappers leak JNI local references. Every call creates a class reference, and often Java strings for its arguments, and none of them is ever released. Calls from Unity's managed code run on an attached thread, not inside a native method frame, so nothing frees these references automatically. Code that calls helpers such as `dpi()` or page tracking repeatedly fills the thread's local reference table until the app aborts. Every wrapper should release whatever JNI references it creates, and return values and Java-side behaviour must stay the same.

Every static wrapper in this class follows one template. It calls `AndroidJNI.FindClass("up/Core")`, looks up a static method ID, fills a `jvalue[]` and, where the Java side takes a string, sets `args[i].l = AndroidJNI.NewStringUTF(...)`. Then it returns the call's result directly, or for void methods just calls it. `FindClass` and `NewStringUTF` each hand back a local reference. Because the call result is returned immediately, no code can run afterwards to release them. Nothing in these methods calls `DeleteLocalRef`.

That is the root cause. Local references are normally reclaimed when a native method returns to Java. Unity's managed code calls in from an attached thread, so there is no such frame boundary, and the references probably live until the thread detaches. The local reference table is finite. A getter that is cheap on the Java side, such as `dpi(float)` or `getScreenDensity()`, can be called every frame or inside layout code, and each call costs one more slot. Over a session the table overflows and the VM aborts the process. It looks like a random crash far from its cause.

There are other ways to fix this. I could cache the class once as a global reference in a static field, or wrap each call in `PushLocalFrame`/`PopLocalFrame`, or move to `AndroidJavaClass`. Caching adds static state, and it raises a question about lifetime across scene reloads. Local frames add a pair of calls per method and risk an imbalance if one is missed. Rewriting onto another API changes far more than the leak needs. So I keep each method's shape. I store the call's result in a typed local (`string`, `bool`, `int` or `float`), delete each argument string and then `cls`, and return the local. Void methods just get the deletes after the call. Method IDs from `GetStaticMethodID` are not references, so they need no release. For the string-returning calls, `CallStaticStringMethod` already returns a managed string, so there is nothing extra for me to free there. The order matters: the Java call must finish before its class or argument references are deleted. That is why the result is captured first.

Several cases need care. `share` creates three Java strings, and `kryp`, `dkryp` and `showBrowser` each create one, so every one of those must be released, not just the class. If `FindClass` fails and returns a null reference, JNI permits `DeleteLocalRef` on null, so the cleanup does no harm on that path. Methods with only primitive arguments, such as `dpi` and `setMarketPlace`, need only the class deleted.

The same template appears in the sibling wrappers. Those are tracking, font rendering, the games sign-in, leaderboards and achievements, billing, and the string-array helper, and each needs the same treatment. The font call also gets an object reference back from `CallStaticObjectMethod`. That reference should be deleted only after `FromByteArray` has copied the bytes out. In `NewStringArray`, each element string can be deleted once it is stored in the array, and the class reference can go as soon as the array exists. The array itself goes back to the caller, so the caller remains responsible for it. Other plugin wrappers may use the same pattern, and they still need a look.

A test should run on a device. It should call a cheap wrapper such as `dpi` or `getScreenDensity`, and a string-taking one such as `kryp`, in a tight loop many thousands of times. It should confirm that there is no local reference table overflow, and that the values returned match what a single call returns, so behaviour is unchanged.